When a boss prefab is built, the parts that boss looks up by name are chosen by guessing from name prefixes. Boss4 gets anything starting with "boss4_", and boss7 is special-cased to get anything starting with "cannon_". This is fragile. Any future part name that happens to share a prefix with another prefab would be attached to the wrong object. Each boss's parts should be listed explicitly against that boss, so adding a boss or a part is clear and stays correct. The file's header comment should also describe the scene set accurately.

Right now `named_parts` is one flat string array, and the prefab builder loops over all of it for every prefab. It keeps a part when the part name starts with the prefab name plus an underscore, or when the prefab is "boss7" and the part starts with "cannon_". The ownership of each part is implied by naming conventions and one hard-coded exception. That means every prefab scans the whole list. It also means a prefab whose name is a prefix of some part name would pick up parts it never asked for. Adding a third boss with unrelated part names would need yet another special case in the condition.

I'll turn `named_parts` into a `Dictionary<string, string[]>` keyed by the prefab name. "boss4" maps to its four parts and "boss7" to its five cannon parts. The builder then attaches parts only when `ContainsKey(name)` is true, so every other prefab gets none. This needs `System.Collections.Generic`. I prefer the map over tightening the prefix rule because the rule already needed a hard-coded exception for boss7, and a map makes the ownership explicit. With the current names, boss4 and boss7 should end up with exactly the same parts as before, in the same order. A test should check that, and also that a prefab not in the map, such as a mini boss, gets no named parts. I'm also rewording the header comment to say there is one level scene per level controller.